The drivers dashboard's Czech texts are written directly into the code as literal strings, while the English texts are plain keys that are looked up in the localization sources. Because of this, the Czech wording cannot be edited or maintained alongside the other translations, and the two languages behave differently. The Czech side of the dashboard, and likewise the driver's simple timeline texts, should resolve through the same localization mechanism as English, so that every visible string comes from the translation sources and a missing entry is easy to spot.

Today `CsLocalizationText` holds finished Czech sentences such as "Řidiči – přehled", "Archivovat řidiče {0}?" and "Odstranit řidiče se všemi jeho daty? Tento krok nelze vrátit.". Its summary calls them Czech default texts. `EnLocalizationText` in the same file works differently: its constants, `Default_Missing` for example, are just their own names. One class carries display text and the other carries lookup keys. Anything that passes a Czech constant to the localizer is probably sending a whole Czech sentence as the key. That either fails the lookup and falls back to the literal, or only works by coincidence. In both cases the Czech wording lives in code rather than in the translation sources.

I want every Czech constant to be a key equal to its identifier, using `nameof`, which matches the English class. With `nameof` the key cannot drift from the identifier when someone renames it, and there is no hand-typed string to mistype. I considered keeping the literals as built-in fallbacks, but that keeps two places where the Czech text is defined, and nobody would notice when the sources and the code disagree. I also considered folding the Czech constants into the English class. That would lose the split the code already has per language, so I keep the class and change only its values and its summary, which now says the key is the name.

The timeline phrases in `PhrasesDriver` have the same shape and get the same treatment. Column captions like "Čas" and "Událost", filter captions like "Období: vše", and card-event texts like "Karta vložena" all become their own names. Once that is done, the Czech wording has to exist in the localization sources under exactly these keys. I still need to check what format those sources use. I also still need to check every place that reads these constants: any caller that puts a constant straight into the UI without a lookup would now show an identifier such as `Tlacitko_Vybrat` instead of "Vybrat". Those callers have to go through the localizer.

Several edge cases need care when the texts move into the sources. `Button_Archive_Confirmation`, `Button_Delete_UN_Archived`, `Button_Delete_Confirmation` and `Driver_Archived_Info` contain a `{0}` placeholder, and the translated entries must keep it or formatting will break or drop the driver's name. Tiny values like `Default_Chybi` ("-"), `Operator_Plus` ("+") and `DownloadName_Nikdy` ("nikdy") need entries too, even though they look trivial. Some captions also depend on exact spacing: "Řidič: ", "Období: ", "Zdroje: " and " – " rely on leading or trailing spaces to join with data. Leading and trailing whitespace has to survive the source format, since some formats trim it.

The key `Řidiči_přehled` contains diacritics. I need to make sure the resource format and its lookup match non-ASCII key names exactly, including their Unicode normalization. If they do not, this one entry will silently miss.

A test should resolve every constant of `CsLocalizationText` and `PhrasesDriver` under the Czech culture. For each one it should check that the result is non-empty and differs from the key itself, which is what a missing entry would return. It should also compare placeholder counts between each key's Czech and English texts, so that a lost `{0}` is caught. A second check should scan the dashboard and timeline code for constants used as display text without a lookup.